The domain-objects code no longer compiles. The shared reference enums renamed several members: the delay-time parameter is now DELAY_TIME. This file and its siblings still use the old names. Every use must switch to the current names so the project builds again and runtime behaviour stays the same.

In this file, the time-clock preset copy adds the random delay (timeHandle) to the source assignment's delay. It does this by calling UpdateParameter with AssignmentCommandParameterType.DelayTime. If that throws PreValidationException, it subtracts timeHandle instead. The enum member is now DELAY_TIME, so both calls fail to compile. The fix is a rename only. The try/catch fallback, the arithmetic and the read through GetAssignmentCommandParameter stay as they are. I don't want to add an alias or reintroduce the old member name. That would keep two names for one value, and the sibling files already move to the new spelling.

The rename reaches beyond this file. The runtime load-state code, the security-mode compiler and the switch statements over parameter types need the same treatment. The related renames (PresetID, GotoLevel, GotoScene, ShadeGroup) also need to be applied wherever they appear, so I'll search the project for every old member name. Nothing behavioural changes, so a test here mainly needs to confirm that the delay plus or minus timeHandle still lands on the copied assignment. That covers both the normal path and the PreValidationException fallback.